The service classes are cluttered with XML doc summaries that mostly restate what the names and code already say. The document and video conversion service is one example: its scene enum, its error type, the class, the video size constant, the video convert call and the output-extension helper each carry one. These comments drift out of date and make the files harder to scan. The service layer should read lean, with comments kept only where they explain something the code cannot. Behaviour must not change.

In the conversion service, six public items have a `/// <summary>`: `FormatConvertScene`, `FormatConversionApiException`, `FormatConversionService`, `MaxVideoBytes`, `ConvertVideoAsync` and `GetOutputExtension`. Most of them repeat the code. `100L * 1024 * 1024` already states the size. `outputFormat.ToLowerInvariant()` already shows the lower-casing. The `GetOutputExtension` switch already lists what each scene yields. These summaries are probably not used as API documentation for outside callers, so each one is just another place that can fall out of step with the code. The same cleanup runs across the other services. Where a remark gives a reason the code cannot show, such as why `RequestTimeout` in `LoginService` is short, I keep it as a plain `//` comment rather than drop it.

One could also keep the summaries and only correct them. Here, though, nearly all of them add nothing, so removing them is the simpler fix. The comment on `FormatConversionApiException` does carry real knowledge: a code 400 with usage-limit text means the daily limit is used up. Before I drop it, I need to check that the code that detects the daily limit makes that rule clear on its own. If it does not, a short `//` comment belongs there. The remarks that copy extract shares the size cap and that the image scenes produce a .zip also need a look at their call sites.

Nothing executable changes: signatures, constants and endpoint strings stay as they are. One thing still needs checking: if the project generates documentation files and treats missing-comment warnings as errors, removing the summaries could break the build. There is no new behaviour to test. What matters is that the project builds without new warnings and that the existing conversion tests still pass unchanged.